Under Mono, where WPF is not installed, asking for the main window so it can own WinForms dialogs throws a missing-assembly exception instead of returning no owner. Dialogs should simply open without an owner there. Separately, new forms want to call the combo-selection helper directly on a ComboBox, extension-style, with less noise at the call sites.

Today GetMainWindow reads System.Windows.Application.Current?.MainWindow and wraps its handle in WindowInteropHelper, all inside the same method body. When that method is compiled, the JIT has to resolve the WPF types. Under Mono there is no WPF assembly, so a FileNotFoundException is thrown the moment GetMainWindow is entered. A try/catch inside that same body would not help, because the failure happens before the body runs. So I am moving the WPF access into a separate private method, MainWindowHandle, that returns the handle, or 0 when there is no main window. GetMainWindow calls it inside a try and returns null on FileNotFoundException. A zero handle still gives null, as it does today. The method should probably not be inlined, or the WPF types could be pulled back into the caller; that still needs a look.

SelectComboItem becomes an extension method on ComboBox. Existing static calls keep working unchanged. A test should check that GetMainWindow returns null, without throwing, when WPF cannot be loaded.